The List3D control's source has some readability noise that makes it harder to maintain. Three dependency property registrations (SpacingFromCenterItem, SpacingBetweenItems and ItemsAngle) write their default values with redundant nested casts and parentheses, which obscures what the defaults actually are. In the index-lookup and item-lookup helpers, a pattern variable is misspelled "collecitonView", which is distracting and easy to copy into new code. I want these cleaned up so the defaults read plainly and the names are spelled correctly, with no change at all to the control's runtime behaviour or default values.

Right now the three double-typed dependency properties on List3D pass their defaults to FrameworkPropertyMetadata as ((double)(0.2)), ((double)(0.2)) and ((double)(70)). All of them use FrameworkPropertyMetadataOptions.AffectsMeasure. The casts are there for a real reason: the metadata constructor takes an object. A bare integer literal such as 70 would box as an Int32, and WPF rejects a default whose type does not match the property type of double. So the casts prevent a real problem, but they hide it behind clutter.

The cleaner form keeps the type correct through the literal itself. 0.2 is already a double literal, so it can be passed directly. For the angle, I need 70.0 rather than 70 so it still boxes as a double. Writing plain 70 would compile but fail when the property is registered. That is the one edge case worth guarding. I considered the d suffix (70d) instead, but 70.0 reads more naturally next to 0.2 and is just as unambiguous. I'll keep the values themselves unchanged.

The second issue is the pattern variable collecitonView. It appears in two fallback branches. One is in the method that computes indexValue, where it calls IndexOf(item). The other is in the method that returns an item, where the branch checks index < Count and then calls GetItemAt(index). Both branches run only when the earlier list cases don't apply, after the result of CollectionViewSource.GetDefaultView(this.ItemsSource) matches CollectionView. Renaming it to collectionView is purely local, because the variable is scoped to each branch, so nothing outside those blocks is affected. I'll keep the conditions and the bound check exactly as they are.

Nothing else in this file needs to follow. Other files in the same tidy-up may change too, and I'd probably grep the project for the same misspelling and for similar double-cast defaults so the style stays consistent. Those edits are separate from this one.

For tests, the key thing to pin down is that the default values of SpacingFromCenterItem, SpacingBetweenItems and ItemsAngle on a fresh List3D are doubles equal to 0.2, 0.2 and 70. The test should also confirm that the static registration succeeds, because type-initializer failures would surface there. A test that sets these properties and confirms a measure pass happens would also confirm that AffectsMeasure is still in effect. The renames need no dedicated test, only a successful build.